The diagram-drawing code in the Kvart namespace keeps the IDs of the drawn meshes and polylines in a list named `buffergId`, which is hard to read and doesn't say what it holds. It should have a descriptive name so the grouping logic that follows is easier to follow and maintain.

When this method draws the diagram, it collects three buffers of Guids: `bufferObj`, `bufferLegend`, and `buffergId`. The last one gets the ID of each apartment mesh added with AddMesh, or of each rectangle added with AddPolyline. After that it is merged with `bufferLegend` into `idList`, which is used for grouping. The name `buffergId` is cryptic, and next to its siblings it's easy to misread. I'm renaming it to `bufferGeometryIds`, since it holds the IDs of geometry objects added to the document. I'm keeping the `buffer` prefix so it still lines up with `bufferObj` and `bufferLegend`.

This is a pure rename of a local variable. The declaration, both Add calls, and the AddRange into `idList` all change together, and the order in which IDs reach `idList` stays the same. Behaviour doesn't change, including the empty-diagram case where no group is created. No new test is needed beyond confirming that it compiles and that the existing grouping output is unchanged.